The text and rectangle rendering code in the rendering engine uses throwaway local names such as xxx, yyy, xx and yy. One variable is called flAngCos even though it holds an angle in radians, not a cosine, and a comment has to warn readers about that. This makes the alignment and half-pixel placement math hard to follow and easy to break when someone edits it. The local names should say what the values mean: pixel-adjusted coordinates, the angle in radians, and the alignment offsets. Rendering behaviour must stay exactly the same.

The code has three places where unclear locals carry important values. In the method that builds the rectangle vertex list, xxx and yyy hold each center point after a half-pixel shift: X plus 0.5 and Y minus 0.5. Each of the six TransformedColoredTextured vertices then adds its own error term (xerr1, yerr1 and the others). In the batched text path, flAngCos holds the item's angle in degrees times pi/180, negated to match GDI+'s clockwise rotation. The comment above it even says "despite the name… not a cosine". That value goes into RotateRect. Locals xx and yy then take the alignment offsets, and those feed the DrawTexture position. In the other text path, a second pair named xx and yy takes the negated rotated perimeter extents and feeds the Matrix.Translation that places glyphs on whole pixels.

Nothing here is a bug in behaviour. The problem is that the names hide the meaning. flAngCos is the worst case. A reader who trusts the name could pass it to something that expects a cosine, or wrap it in Math.Cos before it reaches RotateRect. The existing comment only exists to cancel out the misleading name. Once the variable is called flAngleRad, the comment can shrink to a plain description of the conversion and the sign flip.

I will do a pure rename. The new names are pixelX and pixelY for the shifted center, flAngleRad for the angle, and alignOffsetX and alignOffsetY in both text paths. Using the same names in both text routines fits, because both compute the same thing: a shift that Near, Far or Center alignment applies to the rotated box. I could also pull the shared alignment switch into a helper, since both methods repeat it. But one version uses RotateRect's flR1x and flR2x and the other uses xMin and xMax from the perimeter points, and the Near/Far mapping looks alike between them. Merging them could quietly change behaviour, so I am leaving that logic as it is. I am also leaving the constant 0.017453292519943295 and the half-pixel offsets untouched.

Some things need care. Every use has to be renamed together. That covers all six vertex constructions in the rectangle list, both alignment branches for each axis, and the integer casts in DrawTexture and Matrix.Translation. A missed spot would fail to compile rather than fail silently. The two xx/yy pairs sit in separate methods, so their identical new names do not collide. I still need to check that no other local or field in those methods is already called pixelX, alignOffsetX or flAngleRad, because that would clash or shadow. The expression order inside the casts, including the +0.5f rounding and the iMaxDimension/2.0f and iMaxDimension2 / 2.0f terms, stays exactly as it is.

No other file should need changes, because these are all method locals. RotateRect's signature does not change. Only the argument's name at the call site changes.

For testing, the goal is to confirm nothing moved. Vertex positions from the rectangle builder for a known set of center points and error offsets should match the current output exactly. The DrawTexture coordinates and the translation matrix for rotated text should also match, for each combination of Near, Center and Far horizontal and vertical alignment and at a few angles, including zero and a negative angle. If there are no such tests yet, a rendering snapshot comparison would cover it.